The leaderboard screen misbehaves in several ways. Each time it opens, a dropdown selection fires more than once. Choosing the friends filter still loads non-friends results. Input can stay blocked after the Facebook user-data call returns. A failed friends request leaves the loader spinning or crashes on parsing. All of these should behave correctly.

On each transition in, `LeadersCtrl` adds `selectThis` to `_UniDropDown.OnSelect` and never removes it, so each repeat visit stacks another call. I'll unsubscribe just before subscribing. That makes the attach idempotent without hunting for a matching exit hook. In the filter path, `friends` is hard-coded to false before `PopulateLB(SeasonLeaders)` starts, so the friends filter is ignored. It should come from `filter == "friends"` instead.

`OnGetData` never releases `BlockInput`. Input was probably blocked before the Graph call, so I'll call `BlockInput.@set(false)` first thing, ahead of the error branch, so both paths unblock. `OnGetFriends` parses `result.RawResult` even when `result.Error` is set. On error it should log, hide the `Loader`, and return.

Tests should check that re-entering twice yields one `selectThis` call, that the friends filter sets `friends` true, that input is unblocked after both success and error, and that a friends error hides the loader without throwing.